Two file helpers misbehave. Asking for a file path inside a folder that does not exist yet makes a directory where the file should go, so writing the file fails. Renaming a file deletes the target first and hides every error, so a rename from a missing source silently destroys the existing target. Both should behave predictably, and tests should cover them.

In `GetFileNameInFolder`, the folder-building loop appends each part to `strCheckPath` and then creates that directory. So the last part, which is the file name itself, is also made into a directory. The first test asks for "c.xml" under a nested folder that does not exist yet and then writes to the returned path. Today that write probably fails because "c.xml" is a directory. The fix is to create the path before appending each part, so the last part is never created. The test should also check the returned path. Since the code joins parts with a backslash, I normalise separators before comparing against `Path.Combine`.

`RenameFile` calls `GetFileName(pathNew, true)`, which deletes the target before the copy, and then swallows every exception. I want the target left alone until the copy succeeds, which means overwriting during the copy, and I want failures rethrown. `CopyFile2IsolatedStorage` has the same delete-first pattern and should change the same way. The second test pins down both points. A normal rename moves the content and removes the source. Renaming again from the now-missing source must throw an `IOException`, and "new.xml" must still hold "old".